The visitor logic in GamePerson is hard to read because several locals have meaningless or misleading names: dispList3, Func, os, finder, bae, darg and gs. Someone reading the display selection, entry path or emote payout code cannot tell what these hold without tracing each one back to where it is assigned. I want these locals renamed so each name says what it holds: the display percentage list, the charge-percent lookup, the start tile, the stand entity, the charge base, the display and the created money. Behaviour must stay exactly the same. This is a readability cleanup only.

GamePerson builds a list of displays for a visitor to walk to, moves the visitor in through an entrance, walks them to a display stand, and pays out gold when the emote ends. The logic is sound, but the locals carrying it have names that get in the way. dispList3 holds the per-rank percentages from PersonMaster.GetDispPerList. Func is a lambda that returns a charge percent for a fossil or its group. In RunEntry, os is the starting tile. In the display move, finder is the stand entity returned by GetDisplayRelayEt. bae is the charge base, darg is the stand's display, and gs is whatever JoinedRoom.CreateGold returns.

I'll give each one a name that matches what it holds. dispList3 becomes dispPerList. Func becomes getChargePercent, which also stops a local shadowing the System.Func type name. os in RunEntry becomes startTile. finder becomes standEt, in line with _lastStandEt, which it gets assigned to. bae becomes chargeBase, matching the ChargeBase property it is read from. darg becomes disp. gs becomes money, because the result can be a coin or a GameMoneyBag. I rejected something like goldEt, since gold is already a separate int in that scope and the names would read too close together.

GetEntranceTilePos stored its result in os and returned it on the next line. I'll return the call directly. That is the same value with no intermediate. The comment above the display filtering loop names dispList3, so it has to change with the rename or it will point at a variable that no longer exists.

Every rename has to cover every use in its scope. getChargePercent is called from two branches when DispEntity entries are created, one for the special visitor path and one for ordinary visitors. startTile feeds middleTile's y, the else branch that sets transform.localPosition and _lastTilePos, and the BUS case's busTile. disp is used in the IsDoctor check, where it clears Info.Type to NONE, and in the JoinGold call. money is used in the animal cast, JoinGold, the COIN check and Cpm.Add. Where a line holds the money variable, the CreateGold argument lines need to be reindented so they still line up.

I'm leaving the logic alone on purpose. That covers the stray double semicolon after break, the ordering where the display is dequeued before the path check, and the bus stand claim rule. Changing any of them would mix a behaviour change into what should be a rename I can review as one. The one structural change is the inlined return in GetEntranceTilePos, which is behaviour-neutral.

This adds no new behaviour, so no new test is needed. Existing coverage of visitor flow should pass unchanged. A quick manual check would confirm that bus, manual and other entrances still place visitors on the same tiles. It should also confirm that display picks still follow the per-rank percentages, and that coin payouts still add to the Cpm tally for non-bus visitors. The main risk is a missed reference, and the compiler will catch that since the old names will no longer resolve.